The text description of level objects that the player sees tells where the block, stone, wall, checkpoints, zombie and rune are. It says nothing about ghosts. When the son falls too far behind and ghosts come after him, the summary should show how many there are.

Right now Objects writes out the block, the stone, whether the wall stands, each character's checkpoint, the zombie's position and state, and whether the rune was taken. Ghosts never appear. DieOnDistance spawns ghost copies at run time, so they have no fixed name that GameObject.Find could look up the way the zombie and the rune are found. I'll use FindObjectsOfType(typeof(Ghost)) and print " | ghosts N" only when the count is above zero. That way levels with no ghosts keep the same text they have now. A count is more useful than positions here, since several ghosts may chase the son at once. I'll also extend the doc comment.

For a player to actually see ghosts in a level, the ghost prefab needs to exist outside the tests. So DemoLevel gets a Ghost builder that is registered as a prefab. EnemyTests then loads it through Resources instead of building its own copy. A test should check that the ghost count shows up once a distance death spawns a ghost, and that nothing about ghosts is written before then.